The BaaS conversion code that turns a file backup task into a backup plan no longer builds. The data filter and filter item enumerations it switches on have renamed members and have dropped their "undefined" and "include and exclude" values. The file also imports namespaces from client, UI-service and plugin-misc areas that this service should not depend on. The conversion should compile again against the current enums and keep its behaviour: all files means no masks, only-files fills inclusion masks, except-files fills exclusion masks, and any unrecognised value fails with a clear error. This matters because plan migration depends on it.

The converter switches on `filePluginTaskDo.FilterType`. For `None` it does nothing. For `Include` it sets `InclusionMasks` from `GetInclusionFilterCollection`. For `Exclude` it sets `ExclusionMasks` from `GetExclusionFilterCollection`. For `IncludeExclude` and anything else it throws "Unknown filter type". The mask builder switches on `FilterItemType` in a similar way. `Ext` gets a leading "*" if it lacks one. `Any` expands through `GetAnyTypeFilters`. `Mask` is passed through unchanged. `Undefined` and the default case throw. Both enums now use different member names, so none of these case labels compile.

I'll keep the switch structure and change only the labels. `None` becomes `AllFiles`, `Include` becomes `OnlyFiles`, `Exclude` becomes `ExceptFiles`. `Any` becomes `AnyType` and `Mask` becomes `Pattern`. `IncludeExclude` and `Undefined` no longer exist, so I drop those labels and let `default` do the throwing. The error text still prints the value, so nothing is lost there. The member that replaces `Ext` looks like `Folder`. That name reads oddly for a branch that builds "*.ext"-style masks, so I need to check in the enum definition that it really is the extension kind before relying on it. Otherwise extension filters would quietly turn into folder filters, or the other way round. I'm not adding a translation layer between old and new names, because nothing in this file needs the old names any more.

The imports need cleaning up. `GarneVio.Client.Shared.Activator`, `GarneVio.Client.Shared.Managers`, `GarneVio.Plugins.Common.Misc` and `GarneVio.Service.Business.UIService` appear to be unused here. Removing them keeps this file from depending on client-side namespaces. I still need to confirm that no remaining code in the file uses a type from them. There is also a clash: the JsonObjects code has a `BackupPlan` namespace that contains a `BackupPlan` class, referenced elsewhere as `BackupPlan.BackupPlan.Datum`. A using alias that points `BackupPlan` at the class makes the short name in this file mean the type rather than the namespace. That is less invasive than qualifying every use.

Edge cases: tasks stored with a value that no longer exists, such as a former include-and-exclude combination, will now hit `default` and throw. That matches how they were handled before, but any stored data relying on those values should be checked. An extension entry that already starts with "*" must still not get a second star.

Tests should pin down several cases. All-files leaves both mask collections untouched. Only-files sets inclusion masks only, and except-files sets exclusion masks only. Pattern content passes through verbatim, any-type expands through `GetAnyTypeFilters`, and an extension without "*" gets the prefix. An out-of-range enum value throws `ApplicationException` with the value in the message.